The HR test fixture cannot yet run the programs' real windows the way they run in production. New tests need to create FormMain, show it and pump messages on an STA thread that behaves like the program's own main thread, not on the test runner's context. The working directory must also reliably be the test assembly's folder.

Today the AmbienteHR constructor sets the current directory from AppDomain.CurrentDomain.BaseDirectory. Under some test runners that can differ from where the test assembly actually sits, so I anchor it to Path.GetDirectoryName of typeof(AmbienteHR).Assembly.Location instead. The programs expect to run from their own folder. For the windows, xUnit runs test bodies on pooled threads under its own SynchronizationContext. WinForms needs an STA thread, and FormMain with its workers probably assumes it owns its thread. So I add a static helper that runs a body on a dedicated thread set to ApartmentState.STA. I considered an STA-aware test attribute, but a plain helper keeps the fixture self-contained.

Edge cases: an exception on that thread would otherwise be lost, so I capture it and rethrow it on the test thread, wrapped with the inner error kept. A hung form must not stall the whole run, so Join waits at most three minutes and an Assert fails with a message if the thread does not end. Tests such as ProgramaTests should wrap FormMain creation, Show and Application.DoEvents inside this helper, and check that controls are found and populated.